Many forms lose what the user has entered whenever the whole form is briefly disabled and re-enabled, for example while the application is busy. Text boxes and combos go blank and checkboxes flip. On the violations list, every violation box gets re-checked or unchecked regardless of the user's choices. These resets are only meant to happen when a specific control is switched off or on by the form's own logic, such as unchecking an option. Form-wide disabling should leave all values exactly as the user left them.

Each of these forms has an EnabledChanged handler that enforces a rule like "a disabled field holds no value." The violation checkboxes chk138_* are checked whenever they become enabled. The chk181_* boxes are simply set to their own Enabled state. Text boxes such as tbD_CLOSE_DR, tbValue, tbText and tbUID are emptied when disabled. Combos like cmbKONTR_SROK, cmbNumSchet and cmbVID_KONTR lose their text or selection. Some handlers have further side effects: cmbKONTR_SROK also toggles tbD_KONTR_SROK, cmbDec triggers a rebuild of the XML name, and gbPathToFile offers to move a path.

The trouble is where EnabledChanged comes from. In WinForms, a child control probably raises EnabledChanged whenever its effective enabled state changes, and that includes the parent form being disabled. The handlers cannot tell "my own Enabled was set to False" apart from "the whole form went grey for a moment." So disabling the form clears every guarded field and unchecks every chk181 box. Re-enabling it then checks every chk138 and chk181 box. The user's selections are overwritten without warning, and the later save uses values the user never chose.

My fix is to return early at the top of each affected handler when the change was caused by the form's own enabled state, using a shared helper, EnabledChangedByForm. Its exact behaviour still needs a look. The name suggests it checks whether the form itself, rather than the control, is what became disabled. I place the guard before any logic, including the comments, so no side effect runs in that case. I considered other approaches. One is detaching handlers around every place that disables the form. Another is setting a flag at each such call site. Both would need edits scattered over many methods and would still miss cases where the form is disabled from outside, for instance by an owner window. A single one-line check at the top of each handler is local and uniform, and it keeps the original rule intact for genuine control-level changes.

One edge case matters. Some handlers are meant to fire when an intermediate container changes. The comment in Frm402DetailsCalc says cmbF402_KODOP's handler also fires when gbR2 is switched, and that this deliberately drops the operation code. So the check must only skip form-level changes and let group-box toggles through, and I need to confirm the helper behaves that way. For gbPathToFile, skipping means no transfer prompt pops up just because the form went busy, which is what I want. For the cmbKONTR_SROK handlers, skipping the tbD_KONTR_SROK sync is harmless, because the date box follows the form's enabled state anyway.

The same guard has to go into every EnabledChanged handler that mutates state. That covers all the chk138 and chk181 handlers on the violations form and the single handlers across the other forms. Any form where the helper is not reachable will need it made available, probably from a shared base or module, and that still needs checking. I should also search for further EnabledChanged handlers with side effects that I have not yet touched.

Tests should cover four things. First, disabling and re-enabling the form keeps a user-unchecked chk138 box unchecked, a checked chk181 box checked, and typed text in the guarded boxes. Second, disabling an individual control directly, for example by unchecking chk7_1 so cmb7_2 is disabled, still clears it. Third, toggling gbR2 still blanks cmbF402_KODOP. Fourth, enabling a single chk138 box through the form's logic still checks it.